Opening a lesson from 配音秀, 我的配音 or the other entry points can show leftover dubbing state from the previous lesson, such as a visible countdown or a record button not showing "录音". Recordings made while a preview or earlier recording finishes also get cut off or lose their score. Every lesson should start clean, and every recording should be scored.

Most handlers that open a lesson hide panel9, panel7 and panel8, then show panel1 and fill in the title and sentences. None of them clears what the last dubbing session left behind. pictureBox18_Click_1 is probably the handler that already leaves the dub view and resets its labels and player. Calling it with null arguments just before panel1.Show() in every entry path, showVideo included, reuses that reset instead of copying it into each path. I still need to check that it does not depend on sender and does not hide panel1 after the fact.

The timer callbacks close and dispose the shared time field. If a new recording or preview has already put a fresh timer in that field, the old callback kills the new timer, and the new recording never gets its score. Closing the timer passed in as sender stops only the one that fired. Tests should check that a lesson opened from 配音秀 starts with label16 hidden and label13 tagged "录音". They should also check that a recording started while a preview is playing, or as one ends, still gets its score.